The console screen dump lists buttons, labels and sliders, but it says nothing about how much of the game's or quest's time line is left. A player or test driving the game through the console cannot see the remaining time. The dump should print each visible time line's fill as a percentage.

The screen printer in Program walks the active buttons and prints each one's label and whether it is interactable. It then prints each active Slider's value. UiTimeLine and UiQuestTimeLine show the remaining time by resizing an image's width. That image is named "image" in the game and tutorial interfaces and "timelineImage" in the quest interface. Neither width is ever printed. Scenes sets the full width to 480 in three places, so I am pulling that out into a shared constant on Scenes. The printer and the scene setup can then agree on the full width instead of each repeating the literal.

For each active time line of either kind, I look up the image under "image" and fall back to "timelineImage". I divide its sizeDelta.x by the full width and round the result to a whole percent. A fresh time line should read 100%. Tests should check that this drops as time passes.